Every time the contract picker is shown again, or metadata is reloaded after a reconnect, the host gets one more "contract picker closed" notification each time the window is hidden. After a few reshows, one hide fires the close callback several times. Closing the window also piles up repeated shutdown requests for its thread. Separately, if loading metadata fails during Show, the "show in progress" state is never cleared, so the picker probably stays stuck as busy. The host should get exactly one close notification per hide, and a failed show should not leave the busy state set.

Right now the show method takes _showContractPickerLock, sets _showContractPickerStarted to true and makes a fresh unsignalled _windowCreatedEvent. It then either starts the window thread or, if _mainWindow already exists, posts the owner, position, contract picker and preference setup to the window's dispatcher. Both branches then call LoadMetadata. The flag is cleared only as the last statement inside the lock. If CreateAndStartWindowThread, the BeginInvoke call or LoadMetadata throws, that statement never runs and _showContractPickerStarted stays true. The lock itself is released, but the flag is left set, and whatever reads it probably keeps treating a show as still running.

The duplicate notifications come from LoadMetadata. Inside the callback it runs on the window's dispatcher, after saving the default fields, it adds a lambda to _mainWindow.Closed that calls BeginInvokeShutdown on the current dispatcher. It also adds a lambda to _mainWindow.WindowHidden that calls _userInputReceiver.ContractPickerClosed. The existing comment already admits these are added on every LoadMetadata run, so each reconnect or reshow adds another pair. Because they are anonymous lambdas, nothing ever removes them.

I could unsubscribe before subscribing, but that needs the lambdas kept as named delegates or fields. I could also guard with a "handlers attached" bool, but that bool would have to be reset whenever a new window is built. The simpler fix is to subscribe where the window is made. In the thread body of CreateAndStartWindowThread, right after _mainWindow is constructed and RequestExpiredSymbols is hooked up, I add the Closed and WindowHidden handlers. That code runs once per MainWindow instance, so each window gets exactly one pair no matter how often it is reshown. The Closed handler still uses Dispatcher.CurrentDispatcher. The handler runs on the window thread, so that is still that thread's dispatcher, and moving the subscription does not change which dispatcher gets shut down. I keep the explanatory comment with it. I drop the comment about handlers accumulating, since it no longer applies. LoadMetadata keeps its field-saving logic and just loses the subscriptions.

For the flag, I wrap the body inside the lock in try/finally and clear _showContractPickerStarted in the finally. I do not catch anything there. Any exception still reaches the caller as before, and the flag is still cleared only after the synchronous LoadMetadata returns, so the busy period covers the whole load. I update the comment to say it is also cleared when a step throws. I leave the event creation inside the try, so the event is still reset on every show.

There is one edge case. If a window is closed and a later show builds a new one, it gets its own single subscription, which is correct, assuming _mainWindow is set back to null or replaced after close. I should check how that happens before relying on it. If LoadMetadata ever reached a window before the thread body had finished subscribing, handlers could be missing. But LoadMetadata waits on _windowCreatedEvent, and the subscriptions happen before the thread signals, so that ordering should hold. I still want to confirm where the first-show path sets the event.

A test should show the picker, hide it, and show and hide it again several times, including after a simulated reconnect. It should then assert that ContractPickerClosed is called exactly once per hide. A second test should make LoadMetadata throw and assert that the exception propagates and _showContractPickerStarted is false afterwards. A third should close the window and check that the window thread's dispatcher shuts down and the thread exits.